The UI tests in MelviNex.Tests set the document-type pickers to the value "1". That is no longer a valid key: document types are now identified by letter codes, with "D" for the national ID document. The patient form, the representative dialog and the assistance dialog therefore get no valid document type during tests. The tests should pick the ID-document type again so they exercise the real flow.

Three places in the test file assign a document type. The shared `Rellena` helper sets `Combotipodoc` on the main form. The representative dialog opened from `BtnRepresentante` sets `gridLookUpEdittupodoc`. The assistance dialog sets its own `Combotipodoc` before clicking `simpleButton1`. All three use EditValue "1". The document-type lookup now keys its rows by a letter code, and "D" probably stands for the DNI-style document that goes with the "12345678Z" entered next to it. With "1", the lookup editors probably match no row. Validation or saving then fails, or it quietly stores an invalid code. The tests break or check the wrong thing.

I am replacing the literal in place, and only the document-type assignments change. I could add a shared constant, but the other literals in these tests are already inline, such as "P" for materia and "T" for parentesco. Inline keeps the style consistent. I still need to search the whole project for other "1" document-type assignments in tests or fixtures, and to check that the seeded lookup data really contains "D". Afterwards the tests should show that the representative is saved with its DNI and that the assistance grid picks up the new row, which confirms the lookup accepted the value.